In minesweeper, the trophy tier lags one win behind. Winning your 10th game still leaves the trophy at level 1, and the 50th win still doesn't give level 3. Each threshold is only reached on the win after it. The tier awarded on a win should count that win too: level 2 from the 10th win, and level 3 from the 50th win onward.

On a win, the handler increments nb_win_ms and then picks Trophee1to3_ms by reading PlayerPrefs "PartiWin_minesweep". It checks >= 50 for level 3, then a lower branch, and otherwise sets level 1. Only after that does it write nb_win_ms back to the pref. The comparison therefore sees the stored count from before this win, so each threshold is crossed one game late. The comment even documents this, saying the 10th win still sets level 1. The simplest fix is to write "PartiWin_minesweep" immediately after the increment, so the existing comparisons read the updated count. I'll also rewrite the comment to describe the new behaviour. Switching the conditions to test nb_win_ms directly would also work. I'd rather keep a single source of truth that is persisted before any decision is made from it.

The test for a click that opens the last safe cell should seed the stored wins before the game. With 0, 9 and 49 stored wins, it should expect tiers 1, 2 and 3, and check that the pref ends at stored + 1. That covers each boundary exactly.